The single-instance apps (CloudDrive, IM, the announcement clients, IssueView, the Shell) each keep their named mutex in a field with a different name. Most call it `m`, and the Shell calls it `_singleInstanceMutex`. A one-letter `m` says nothing about what the field holds and is hard to search for. The field should have one clear, consistent name in every App class, comments included, so readers can follow the single-instance logic. Behaviour must stay exactly the same.

In the CloudDrive App, the field `m` holds the handle returned by `new Mutex(true, "LANTAVO_CloudDrive", out createdNew)`. When `createdNew` is true, the code parses the arguments, calls `m.ReleaseMutex()`, and keeps the handle in the field so the named mutex stays alive for later launches. The comments refer to the field by its quoted name "m". This is a pure naming problem. I am renaming the field to `mutex`, which also matches what the sibling App classes are being changed to, instead of something longer like `_singleInstanceMutex`, which only the Shell uses. One short name everywhere is the point.

Nothing about the logic changes. The mutex name string, the `createdNew` check, the order of `ReleaseMutex` against the handler registration, and keeping the handle in a field all stay as they are. Every use has to be updated: the assignment, `ReleaseMutex`, and the two comments that quote the name. Otherwise the comments would point at a field that no longer exists. Other references to `m` elsewhere in this class still need a look, since a missed one would fail to compile. No new test is really needed. A check that a second launch still sees `createdNew` false covers it.